Forum posts can be deleted through a delete link that carries a comment id, but nothing checks that only the administrator can delete them. Any visitor must be unable to see or use that link. Only the admin should be able to remove posts, so that the forum cannot be vandalised.

The forum thread page (Forum.aspx?id=2) renders a "delcom=" link for each comment when the admin is logged in. I need a test that pins down both sides. The admin sees the link. An ordinary visitor neither sees it nor can delete by requesting the URL directly. The admin's request actually removes the comment. Hiding the link alone is not enough. A visitor who knows the URL could still call it, so the test replays the admin's exact link from the ordinary `browser`. It then checks that the link still appears for the admin, which means the comment survived.

The test logs in a separate `Browser` as Admin with "admin123". It extracts the href with a regex that also captures the id, and asserts that the match succeeds so the test cannot pass vacuously. After the admin follows the link, the test asserts that the link followed by a closing quote is gone. The trailing quote keeps an id like 1 from matching as a prefix of 12. The deletion is destructive, so this test probably changes the shared data that other tests read.